The facades in the web application layer stop compiling once any namespace or type called `RalvaNix` exists under the enclosing `RalvaNix.Application.Web…` namespaces. Their imports should always resolve to the real root namespace, so the facades build reliably no matter what sits nearby.

These facades put their using directives inside the namespace block, for example inside `RalvaNix.Application.Web.Dorbebex.Facades`. C# resolves a name like `RalvaNix.Domain.Services.Forms` there by searching the enclosing namespaces first and the global namespace last. So a nested namespace or type named `RalvaNix`, wherever it sits along that chain, hijacks every import that starts with `RalvaNix`. The build then fails, or binds to the wrong thing. That is probably what starts breaking as more code, such as the new tests, joins the `RalvaNix.Application.Web` tree.

I could move the usings outside the namespace, but that changes the file layout and the project's style convention. Renaming whatever shadows the root is not in my control for future additions. Prefixing each import with `global::` keeps the layout and pins resolution to the root. The `System`, `AutoMapper` and `Jalvetix` imports stay as they are, since nothing under `RalvaNix` shadows them. I need to apply the same fix to the other facades that use this inside-namespace style, including `FranchiseFormRecipientFacade`, the product facades and the sitemap facade. A test only needs the solution to compile alongside the test project and the facades to be usable from it.